Parts of the Device type carry needless temporary variables. The hardware-ID filtering loops copy each loop variable into a method-level local declared earlier, and Equals casts into a throwaway local before comparing. Tidy these up so the code reads directly, without changing any behaviour.

In the hardware-ID filter, `id` and `reject` are declared at method scope. Each loop then assigns its own variable (`i`, `r`) into them before using them. Nothing reads those locals outside the loops, so the copies add only noise and make it look as if state is carried between iterations. I'll make `id` and `reject` the foreach variables themselves and drop the outer declarations. `exactMatch`, `rejectSet` and `ids` stay as they are. In `Equals`, the local `e` only holds the cast result, so I'll return `this == (Device)obj` inline. The `obj is Device` check and the fallback to `base.Equals` stay unchanged.

Companion files get the same kind of cleanup: unused locals, redundant casts and `ToString` calls. Behaviour must stay identical. Existing tests should cover rejected versus kept IDs, keeping the original order, a null array throwing, an empty array returning empty, and `Equals` with Device and non-Device arguments.